The police chopper's laser line can still be seen after the chopper is reset or respawned. It also stays visible while the EMP branch is not firing, and the targeting sequence carries over from the previous run. A reset should always start with no laser showing and targeting back at the beginning.

The reset method already clears _empFired and _empTimer, unlocks steering and shows the helicopter again. It does not touch _targettingIndex or _currentLaserTargetOffset, so a reused chopper probably resumes targeting partway through with an old offset. Both should go back to the starting state, meaning index 0 and a zero offset, alongside the other fields being reset.

In the update branch that handles the EMP and unlocks steering when it finishes, the inner condition has no else case. When it is false, the line renderer keeps whatever endpoints it had last, so a stale beam hangs in the air. I could toggle _lineRenderer.enabled, but other code probably sets the positions each frame and may depend on the renderer staying enabled. Collapsing both endpoints onto transform.position hides the beam without changing that state. A test should confirm that after a reset the index and offset are zero. It should also check that, whenever that inner condition is false, both line positions equal the chopper's position.